The Tx tab has no way to work out how long to capture an LE 1M packet from its payload length, though the LR2 case already has one. Users need a capture period that covers the whole burst so CaptureData decodes the full packet.

The module already has GetUlpMeasSizeLR2 for the coded PHY, but there is no LE 1M counterpart. Without one, a caller has to guess the capture window for LE 1M. A window that is too short cuts off the payload or CRC. I want GetUlpMeasSize to return the on-air time in microseconds. On LE 1M that is one bit per microsecond, so I add up the preamble (8), access address (32), header (16), the payload at PayloadLength * 8, and the CRC (24), then add 100 as margin. For a 255-byte payload that gives 2220. PayloadLength is probably held as a string, so the multiplication probably relies on implicit conversion, and I should check that. A test can check the 255 case and can also set the capture period as GetUlpMeasSize() / 1000 before CaptureData, then confirm the decoded fields.

Separately, the module declares makewvfile from MG37WP03.dll as an unexposed driver function. The waveform writing code is where makewvfile gets called, so the declaration probably belongs there. I remove it from this module, but I still need to check that no caller here depends on it.